The hardware purchase-order page wraps the PO id in a conversion it probably does not need before passing it to InsertSystemsPO. As part of a tidy-up of the stores pages and data layer, remove such needless conversions so the code is easier to read, without changing behaviour.

When saving a purchase order, the page calls objStores.InsertSystemsPO with Convert.ToInt32(PoId), along with the PO number, the department id from the session, the product type as a char, the supplier, the converted date and the detail rows. PoId is probably already the type that InsertSystemsPO expects, so wrapping it in Convert.ToInt32 does nothing and suggests a parse that is not happening. I will pass PoId directly and leave every other argument unchanged. The department id still comes from a session string and productType still needs Convert.ToChar, as its comment warns.

This matches the rest of the cleanup: the data layer now passes command parameters without explicit object arrays, and the HardwareIndent and HardWareItems pages drop DataTable objects that were created only to be overwritten. I still need to confirm PoId's declared type against the InsertSystemsPO signature, because the call has to compile without the conversion. A test should check that saving both a new and an existing PO stores the same id as before.